When a fingerprint check is refused, the fingerprint page says "取消验证" (cancelled), as if the user had backed out. Users cannot tell a real rejection from a cancel. The page should report the refusal as a failed verification, and the tests should expect that.

The UI test sets RENVARIO_FINGERPRINT to "no" to simulate a rejected fingerprint. It then waits for the FingerprintPage's LabelResult to read "取消验证", while the "yes" case shows "验证成功". So the page probably collapses every non-success outcome into the cancel message, and a failed match looks the same as a user cancel. I want LabelResult to carry the actual outcome, formatted as "验证结果 " followed by the status name, so the refusal reads "验证结果 Failed".

I prefer using the status name over adding another fixed Chinese string for "failed". Any other outcome the fingerprint service reports then shows up as something distinct, with no new mapping. I still need to check whether a genuine cancel should keep its own "取消验证" text. The success text stays as it is. In the test, the refused-fingerprint wait should pin the exact string "验证结果 Failed", so the label can never fall back to the cancel wording.